Each read of the plugin's `PluginImage` and `PluginInformation` properties leaves an unmanaged resource behind. One is an icon handle, the other an open resource stream and its reader. Callers that read these properties repeatedly slowly leak handles. Both getters should release what they create while still returning the same image and text.

Today `PluginImage` calls `Icon.ExtractAssociatedIcon(Application.ExecutablePath)` and returns `ToBitmap()` from it, but the `Icon` itself is never disposed. A new icon handle is made and dropped on every get. `PluginInformation` wraps the manifest resource stream "FireworksApp.MS-PL.txt" in a `StreamReader` and calls `ReadToEnd()`. The reader is never disposed, so the stream stays open, as the existing comment admits. I'll wrap each temporary in a `using` block and return from inside it. `ToBitmap()` produces an independent `Bitmap`, so disposing the icon afterward is fine. The caller still owns the returned image, and that ownership stays as it is. Disposing the `StreamReader` also closes the underlying stream.

I'm not adding caching. The getters should still build fresh values each time, as the existing comment on `PluginImage` describes. A null stream from a wrong resource name still throws in the `StreamReader` constructor. That behavior doesn't change, and I'll just trim the comment so it no longer mentions the leak. A test should check that both properties return the same content across repeated reads.